When several web shops are set up, the CS-Cart helper reads the wrong shop address. It posts shipments, lists orders and downloads web orders through the general cart URL setting instead of the URL for the integration it was created for. Orders from that shop may never be turned into invoices, and shipments may go to the wrong store. The helper should use its own integration's address for all three operations.

In three places, WebCartUrl on the DataManager's settings is called with Nothing: the shipment POST to "/stores/1/shipments", the order list GET to "/stores/1/orders", and the guard at the top of DownloadWebsiteOrders that skips everything when the URL is empty. Passing Nothing probably resolves to a default or global cart URL, not the one for this helper's web integration. The helper already has an m_WebIntegration field, so the likely cause is that these calls were never updated to pass it. The fix is to pass m_WebIntegration in all three calls so that the emptiness check and the two requests agree on one address. If only the guard were changed, the check could pass while the requests still went to the default URL.

I am not changing how the auth header is built or how replies are parsed. The full fix depends on m_WebIntegration being set wherever the helper is constructed, which I still need to check. A test should point one integration at a loopback responder that serves orders, run DownloadWebsiteOrders, and assert that the expected invoices are stored. That shows the request reached the integration's URL and not the default one. The new WebOrderImportTests fixture looks like the right place for it.